When the ranking page loads a shorter list than it showed last time, rows left over from the longer load stay visible and keep their old names and ranks. Only rows for the current load should appear, so the list reflects the real ranking.

Update_ fills the ranking by walking the entries with nCount. It reuses rows from Lt_RankList and only creates a new one through GetItem when the pool runs short. Then it calls m_Grid.Reposition once. Nothing touches the pooled rows past nCount. Clear only resets the header state, and its comment says outright that pooled rows keep their last data. So after a load of two entries followed by a load of one, the second row still shows "Borin". I keep the pool and switch the visibility of each row. Every row that gets filled is set active, and every row from nCount to the end of the list is set inactive before Reposition runs. Reposition probably skips inactive children, so the layout stays tight. The explicit activation matters too: a row hidden by a short load has to come back when a later load is long again.

The rest is to update the Clear comment so it no longer claims stale rows remain. The debug printer that walks m_Tr_Content children should skip inactive rows. The test needs to pin the row identity across loads, the first row's new name, the active flags [true, false] after the shorter load, and [true, true] after the original two-entry data is served again.